In the practitioner selection form, the context menu for a clicked row in dgvSelect opens in the wrong place once the grid is scrolled or rows differ in height. It should open just below the clicked row as it is currently displayed. Also, clicking an add button twice while a new practitioner is being saved can add the same address twice. That must not happen.

Right now BovenY is estimated as the grid's Top plus a fixed 50 plus e.RowIndex times the height of row 0. That treats all rows as equally high and ignores scrolling. A row deep in a scrolled list therefore puts the menu far below the grid or off the form. On top of that, refmenuStrip.Show(x, y) is called without a control, so the coordinates are probably read as screen coordinates and not form coordinates. I'll use GetRowDisplayRectangle(e.RowIndex, false).Bottom, which is relative to the grid, and add the grid's Top. Then I'll call Show(this, x, y) so both values are in the form's coordinates. Fixing up the constant 50 would not help, because row heights and scrolling would still be ignored.

Nieuw is async void and awaits the next practitioner number before the form closes. During that await, knScriptaNieuw or knToevoegen can be clicked again and run the add a second time. I disable both buttons at the start of Nieuw. I still need to check whether they must be re-enabled when the await throws or the add fails, or else the user is stuck.